When the drone has to turn before it may continue, a turn that crosses north (yaw wrapping between 0 and 360) counts as finished almost at once, long before it has really turned far enough. The required turn should be judged by the real angle turned, whatever the heading.

In RealisticDroneController the check that ends the forced rotation compares the raw Euler yaw of pastRotation with the current yaw and passes once the difference exceeds 100. A drone starting just east of north, say at 0.08 degrees, that turns the other way jumps to about 359 right away. The raw difference is then far above 100, so needToRotateToContinue clears and movement comes back on the first frame. I use Mathf.DeltaAngle, which gives the shortest signed angle, so 350 to 10 counts as 20. Normalising both yaws by hand would be more code for the same result, and keeping a running total of yaw would add state.

In DroneTests I add a second round after the first turn. It sets the yaw to 0.08, turns rotation on again and presses the turn stick at (350, 100), which probably turns the drone back across north. The test asserts that turned is still 1 after 60 frames and reaches 2 after 30 more, so an instant finish fails it. The joystick's OnDrag now works in the background's own units and also zeroes a cut axis. The first round therefore gets an explicit drag at (450, 150) after rotation is re-enabled, probably so its input is set through the new path and not left stale.